Getting a description from an enum value currently means calling the static helper and passing the value in. It should be possible to call it directly on the value. Hex-dumping raw bytes should also work without naming the delimiter every time, because most callers want the usual end-of-string separator.

GetEnumValueDescription<T>(T parameter) is an ordinary static generic, so callers have to write the class name and pass the value in. Since the helper lives in a static class, I can add `this` to its first parameter. That makes it an extension method while the existing static calls still compile. Its behaviour does not change: when no member with a Description matches, it still returns an empty string and not the enum name. That matters more now that the log-level enum gains many aliases sharing the values LEVEL_0 to LEVEL_3. Which alias's Description wins for a shared value needs a look.

GetRawDataBytesAsString(byte[], char) always needs a split character. Defaulting it to the existing END_OF_STR_CHAR constant lets callers leave it out, and calls that pass a character keep working as before. Tests should check that the extension call and the static call return the same description. They should also check that the two-argument call with END_OF_STR_CHAR and the one-argument call give the same string.